Reopening the profile dialog right after closing it, while the closing backdrop is still fading out, should behave exactly like reopening it later. The dialog should show "My profile", and a later rename should still wait for the rewarded video to finish.

The account test closes ProfileDialog and then waits a full second before tapping GameSceneManager.OnProfileClicked again. So it only covers a reopen after the close animation has finished. A player can tap the profile button while the backdrop is still fading. Probably the fade-out finishing late then acts on the newly opened dialog or its backdrop, hiding it or leaving it half-shown. The real fix belongs in the dialog and backdrop handling, which still needs a look. The test should not get its own copy of this case. Instead I tighten the existing flow so the later-visit checks run on top of the fast reopen.

I shorten the wait after OnClosePressed to 0.3 and say in the comment that the backdrop is still fading. I need to confirm that 0.3 is shorter than the actual fade, or the test proves nothing. The assertions that follow stay as they are. They should pin down that ProfileDialog shows "textTitle: My profile" after the reopen, and that the name still changes only once the rewarded video has finished.